The form's networking code has collected noise that makes it harder to read and maintain. Several handlers create objects or store results that are never used. Index expressions and arguments carry casts that do nothing. The login and logout packet builders name their output "JunkBuffer". The data and ack packet builders hard-code opcode numbers with comments, while other packets use the named opcodes. The BCD helper spreads a one-line calculation over several temporaries. I want this tidied up so the intent is clear and the compiler warnings go away. Every packet sent and every byte written must stay exactly as it is now.

This form builds and parses UDP packets for login, logout, data, ack and command messages, and it fills upload and receive buffers. Much of the code carries leftovers. btnReceive_Click, btnUpload_Click and btnSntpUpdate_Click each construct an nvRam they never touch. The send routine stores IPAddress.TryParse into a `result` that is never read. btnSntpUpdate_Click and btnSetCATClock_Click_1 assign the return of SendCommandPacketOnly to a Boolean that nothing reads. None of these change behaviour, but they produce warnings and suggest checks that are not there.

The packet builders are the part most worth fixing for readability. CreateLoginPacket and CreateLogoutPacket call their output `JunkBuffer`, even though it is the real wire packet. CreateDataPacket writes a bare 3 and CreateAckPacket a bare 4, each with a comment saying it is the documented opcode. Everything else uses the Opcodes enum, so I will write `(byte)Opcodes.Data` and `(byte)Opcodes.Ack`. Before relying on that I need to confirm that Opcodes defines Data and Ack with the values 3 and 4. If it does not, the bytes on the wire change, and that is the one real risk in this work. I will also rename `JunkBuffer` to `buffer` to match the other builders.

The casts can go because C# already handles these cases. `UpLoad.ByteBuffer[(ulong)pckOfs + (ulong)i]` becomes an int index. In WriteData, `blockPtr + i` mixes a uint and an int, which gives a long, and a long is a valid array index. `rec[i + (int)offset]` works without the cast because a ushort widens to int. `Convert.ToUInt16(...)` already returns a ushort, so wrapping it in `(ushort)` adds nothing. `(int)(rxLen - 4)` is already an int. The literal arguments `(byte)1, (byte)2, (byte)3` become plain 1, 2, 3, since constant ints in range convert implicitly to byte parameters. I will leave the `(ushort)` cast on `block - 1`, because that arithmetic really does produce an int.

For IntegerToBinaryCodedDecimal, I will write the ones digit plus the tens digit shifted left by four as one expression. In C#, `/` binds tighter than `<<`, so `value / 10 << 4` means "(value / 10) << 4". I will still put parentheses around that term, because `+` binds tighter than `<<`. This gives the same results as the current temporaries for every input, including out-of-range values.

Removing the unused `nvRam` locals needs some care. I have to check that nvRam's constructor has no side effects the handlers depended on, such as loading settings. I also have to confirm that no later line in btnReceive_Click or btnUpload_Click refers to `NV`; the compiler will flag any that remain. The TryParse call keeps exactly its current behaviour. I am only dropping a variable that was never read, and deciding how to handle bad addresses is outside this tidy-up.

To pin this down, tests should compare packet bytes from before and after. CreateAckPacket and CreateDataPacket for a few block numbers, including values above 255, should start 0, 4 and 0, 3 with the block number split high byte first. CreateLoginPacket should keep the 0xAC 0xCA markers, the 0x2C separator at index 20 and the 0x3B at index 37. The BCD helper should be checked across 0 to 99. WriteData should be checked to place 512-byte blocks at the same offsets for block numbers 0, 1 and 10.